Saving a customer through the financial API rejects a duplicate account name only when the customer is new. On an update, a customer can be renamed to another customer's account name within the same entity, leaving two customers with the same name. Updates should be refused with a conflict in that case too.

Today PostCustomer loads all customers for the entity and checks the account name only inside the branch where customer.Id has no value. The match trims both names and ignores case. If it finds one, the method returns 409 Conflict. The update branch does no check, so renaming onto an existing name goes through.

I'll move the lookup and the check before the new-versus-update branch so both paths use it. The match has to skip the customer being saved, which is why it compares a.Id against customer.Id. Otherwise a customer saved unchanged would conflict with itself. A new customer has no Id, and since stored customers probably all have one, nothing gets skipped, so new entries behave as before. The trim and case rules stay as they are. Tests should cover three cases: renaming onto another customer's name (differing only in case or surrounding spaces) returns Conflict, saving a customer with its own unchanged name succeeds, and creating a duplicate is still refused.